The word duration for module 2's sprite capsule can't be entered with a comma as the decimal mark. On systems whose culture differs from the value written, "1.5" or "1,5" either throws every frame or comes out wrong. Either separator should work on any system.

Right now, when Module_Text1 is empty, the Update loop falls back to the 2-second default. Any other value goes straight to float.Parse with the current culture. On a machine whose culture uses a comma for decimals, "1.5" is probably read with the dot treated as a group separator and becomes 15. On a dot culture, "1,5" likely turns into 15 the same way. A value that doesn't parse throws on every frame, as the comment already says. So the duration a player sets depends on the OS locale.

I'll turn commas into dots and then parse with CultureInfo.InvariantCulture. That gives one fixed rule whatever the system culture is. Trying the current culture first and falling back to invariant would still misread a dot under a comma culture. Thousands separators are irrelevant for a duration. A non-numeric value still throws, so the empty-string default stays as it is. I'll extend the comment to mention both separators. A test should set "1,5" and "1.5", run under a comma culture, and check that the word times out at 1.5 seconds in both cases.